When a BiQuadFilter's settings change, its coefficients glide toward the new targets but never actually arrive. The smoothing stalls just short, so the filter keeps running slightly off its intended response indefinitely. It should settle exactly on the target coefficients once the glide is effectively done.

Each sample, every coefficient moves toward its target by SmoothingFactor times the remaining gap. Once _a0 and _b0 are both within 1e-08f of their targets, everything snaps to the targets. That absolute threshold is below the float spacing for coefficients of ordinary magnitude. Near a value around 1, the per-step increment eventually rounds away to nothing. The coefficient then sits a fixed distance from the target, by my estimate about 1e-5 of its value, far above 1e-8. So the snap never fires, and the filter stays marginally detuned forever.

I'll make the threshold relative: 1e-4 times the target's magnitude, checked for both _a0 and _b0. That scales with the coefficient, so it sits above the stall point but stays small enough that the snap is inaudible. Raising the absolute constant instead would be wrong for very small or very large coefficients. One edge case: with a strict less-than, a target of exactly zero could never pass. That is probably fine for a0, but b0 is worth a look for filter types where it might be zero. A test should retarget a filter, run enough samples, and assert the coefficients equal the targets exactly.